In PlayerInteractions.OnTriggerStay, the result of the field-of-view check is stored in a variable called isEnemyLocated. The object being checked is whatever collider is in the trigger, and the nearby comment calls it a generator, not an enemy. Rename the variable so it says what the check actually tests. Behaviour should not change.

OnTriggerStay calls Utils.CheckIfInFOV with the camera and the other collider's position. It stores the result in isEnemyLocated, which then gates the left-trigger take. The comment above says the generator has to be within the camera view. So the name is misleading: the check is whether a position is in view, and nothing in it concerns enemies. A reader could easily think this handler deals with enemies. I'll rename it to isInView, which describes the geometric test and fits any object that enters the trigger.

This is a pure rename inside one method. The call, its arguments and the leftTrigger expression keep the same logic, so runtime behaviour is unchanged. The variable is local, so no other file depends on its name. I'll make sure no other use of isEnemyLocated remains in OnTriggerStay. No new test is needed. Any existing check that a take only happens when the target is in the camera view should still pass.